The custom banner title and banner color are applied only to Unique cards. The banner should now go on EPIC cards instead, and every other rarity, Unique included, should keep its image untouched. This keeps the card art in line with the rarity tiers now in use.

In BannerTitleUtility, both UpdateBannerTitle and UpdateBannerColor start with a guard that returns the image unchanged unless the rarity is CardRarity.Unique. The rule is simply pinned to the wrong tier. So the fix is to switch both guards to CardRarity.EPIC and reword the comments to match. I keep the two checks in step rather than changing only one, because the comment on UpdateBannerColor promises the same rule as UpdateBannerTitle, and a split would give EPIC cards a title without the color. Pulling the check into a shared helper is an option, but with two call sites a direct edit is clearer.

I still need to confirm that CardRarity defines EPIC under that exact casing, and whether Unique is still used elsewhere. Callers or assets that expected Unique cards to be bannered probably need a look too. Tests should check that EPIC cards get both the banner title and the color, and that Unique and every other rarity come back as the same untouched image from each method.